On Android, the news-feed renderer is registered against the stock Xamarin.Forms WebView, the same type that CustomWebViewRenderer is exported for. Because of this, which renderer handles plain web views is ambiguous. The news-feed renderer should apply only to the news-feed web view control, so other web views keep their intended renderer.

Right now the assembly-level ExportRenderer attribute maps typeof(WebView) to CustomWebViewNewFeedRenderer. The class's own summary says CustomWebViewRenderer is exported for that same type. So two renderers compete for every WebView, and which one wins probably depends on registration order rather than intent. That conflict is the whole problem. CustomWebViewNewFeedRenderer only derives from WebViewRenderer and adds nothing, so pointing it at the base WebView is at best useless and at worst hides the other renderer.

I plan to export it for LORVORIX.MobileCustomer.CustomControl.CustomWebViewNewFeed instead, using the fully qualified name so I don't have to add another using. I'm choosing this over deleting the renderer because the news-feed control still gets a dedicated renderer to extend later. I still need to check that CustomWebViewNewFeed exists in the shared project and derives from WebView. A test or manual check should confirm that plain WebViews resolve to CustomWebViewRenderer and that the news-feed control resolves to this renderer. The summary comment also needs rewording.